The decay reflex conversion in the TympStarPro XML reader uses throwaway local names, `ti` for each converted reflex point and `ti2` for the decay tympanometry being built. Anyone reading or debugging the loop has to trace back to each declaration to learn what they hold, and `ti2` hints at a relationship to `ti` that isn't there. Please rename these locals so the code says what they are. Behaviour must stay exactly as it is: the same points kept or skipped, the same trace rule, and the same entities returned.

Inside the loop over decay data, each entry from `ConvertPointsToList(decayData.Points)` goes through `ToReflexPoint`. A non-null result goes into `graphList` under the name `ti`. Later a `DecayTympanometry` is built and held in `ti2`. If `IntensityLevel` is not NaN, a `Trace` is added to it, using `ImmittanceCalculator.GetImmittance` with `peak.Impedance`, `peak.Phase` and the entity's own `AdmittanceStatus`. Then every item in `graphList` is added as an `XyPair` of time, impedance and phase, and the entity is appended to `list`. The names `ti` and `ti2` tell nothing about this. `ti2` reads like a second version of `ti`, when one is a single reflex point and the other is the whole decay entity.

I'll rename `ti` to `reflexPoint` and `ti2` to `decayTympanometry`, which match the method that produces the one and the type of the other. I won't reshape the loop, for example by turning the null filter into a query or pulling the entity construction into a helper. That would mix structural edits into what should be a pure readability change and make review harder. Every use of each old name has to change, including the `AdmittanceStatus` read inside the `Trace` argument and the final `list.Add`. Both names are locals, so nothing outside the method depends on them. I should still check that `reflexPoint` and `decayTympanometry` don't shadow or clash with any other variable in the enclosing method.

Since behaviour must not change, existing tests for this reader should pass unchanged. If none cover it, a useful test would feed decay data with some null-converting points and a NaN intensity. It should assert that the resulting entity has only the non-null points as `XyPair`s and no trace, and that a finite intensity produces exactly one trace.